The test scenes built for the menu shops are wired unevenly. The gun page gets item sprites, a hidden purchase popup and default and selected sprites. The car page has no default or selected sprite. The top, bottom and shoe pages leave their item images without sprites. Any public field that should point at a component on the page's own object is filled with a freshly made child of that name instead. Menu tests for every shop need each page built as the game expects, so that tapping, buying and selecting items behave the same on all of them.

Today the menu setup builds the gun page by hand. It makes a child "Gunpopup" holding an image and a price label and hides it with scale zero. It then makes six buttons, six images with sprites "Gun0" to "Gun5", six coin icons and six price texts. The car page repeats the same steps with "Car" names and four items, but stops before assigning any default or selected sprite. `OutfitPage`, which serves the top, bottom and shoe pages through reflection-based `Set` calls, builds the popup and the rows too, but never gives its row images a sprite. So three near-copies of one shop layout have drifted apart. The car and outfit pages are missing pieces that the shop scripts probably read when an item is tapped or selected.

Rather than patch each copy, I'll pull the two shared shapes into small helpers. One builds the purchase popup: a named child scaled to zero, holding an image and a price label whose names start with a given prefix. The other builds the rows: buttons, images with sprites of the prefix plus the index, coin icons and price texts. Each returns a tuple. The gun and car pages then assign their fields in one deconstruction each, and `OutfitPage` passes the results on through `Set`. With an empty prefix, the outfit names stay "Button", "Image", "Coin", "Price", "PopupImage" and "PopupPrice", exactly as now, and the gun and car names are unchanged. Only the missing pieces change: the outfit images now get sprites "0" to "3". The car page also gains `Defaultimage` and `SelectedImage` from the shared "Default" and "Selected" sprites, under the casing its own fields use.

The order of calls matters. `Wire` fills every still-null public GameObject or engine-component field. The popups therefore have to be assigned before `Wire` runs on the gun and car pages, or `Wire` would create a stray "Gunpopup" or "Purchasepopup" child. The gun and car pages keep that order, and `OutfitPage` sets everything before its `Wire` call.

`Wire` itself has a second gap. Some page scripts probably hold a public reference to a component that lives on the page object itself, such as its own canvas. `Wire` currently invents a child for that field, and the script then toggles the wrong object. I'll first look for a component on the target's own GameObject that fits the field type, and fall back to making a child only when none exists. I'll search all components under the page and keep only those whose GameObject is the page itself, so a match in a nested child never wins. A GameObject-typed field can't match a component, so it still gets a child as before. The catch is that any unfilled field typed as Transform, or as any component already on the page, now resolves to the page's own instance. I still need to check that no page script meant such a field to be a separate child. The change also relies on LINQ's `FirstOrDefault` being available in this file.

The doc comment on `Wire` has to say that its own components come first.

Tests should pin down the following. The gun page shows cash and prices, for example "GunPrice0:  50" and "GunPrice5:  800". Each purchase popup starts at scale zero and opens on a tap with the item's price. The top, bottom and shoe shops buy and select items like the gun shop does, with the prices given to `OutfitPage`. Selecting a car swaps between the default and selected sprites without a null sprite. A page's canvas toggles as whole-page navigation expects.